The "clear all subcontract payments" maintenance action needs to keep working on current versions of the MongoDB C# driver. The update should still empty the payment list and reset the paid total on every subcontract in every contract, keep the subcontracts themselves, and zero each contract's total subcontract payments. It matters because stale payment data otherwise lingers.

Right now the method runs UpdateMany with an empty filter and builds the Set expressions as `c => c.Subcontracts[-1].SubcontractPayment` and `c => c.Subcontracts[-1].TotalPaid`. The comment says the driver translates index -1 into the all-positional operator `$[]`, but the driver renders index -1 as the positional operator `$`. That is the driver's positional-operator indexer convention, not `$[]`. Newer LINQ translation in the driver probably does not treat -1 as `$[]`, so the update would fail or target the wrong path. The surrounding catch would swallow that, so the subcontracts would keep their payments.

The driver offers an explicit `AllElements()` extension in `MongoDB.Driver.Linq`, which renders as `$[]`. I'll import that namespace and replace both `[-1]` uses, leaving the `TotalSubcontractPayments` reset, the empty filter and the return value as they are. The comment should describe AllElements instead of index -1. The main case to watch is a contract with no subcontracts. With `$[]` it should just be a no-op for those fields, but I'm less sure about documents where `Subcontracts` is null or missing. A test against a real or in-memory Mongo should pin down that every subcontract in several contracts ends up with an empty payment list and TotalPaid 0, that the subcontract count is unchanged, and that TotalSubcontractPayments is 0.